The check screen's SQL setup no longer lines up with the shared XCM library. It still declares query parameters with ADO.NET `SqlDbType` values and logs with the old `logLevel.DEBUG` name. The library now expects its own `clsDB.Enum_dbType` for parameter types and the `logDBG`/`logNML` log-level names. This probably keeps the form from building against the current library, and it leaves the screen inconsistent with sibling forms being moved the same way. Every count and check query should keep its current parameters and fixed values, declared in the library's own terms.

Today `setSQL` in `MAX030F010` logs its start with `XCM.clsSysMst.logLevel.DEBUG`. For each `prcId` case it builds the SQL text and declares parameters with `db.setParamDa`, passing `SqlDbType.Decimal` for the FIXED_CD codes and `SqlDbType.BigInt` for the flag columns. It then assigns fixed values through `setValDa`: 3 and 9 for `@FIXED_CD_A`/`@FIXED_CD_B`, 3 or 1 for `@FIXED_CD` depending on the case, and -1 for `@HSP_CHANCE_DISEASE_FLG`, `@DISEASE_MED_RES_FLG1` and `@DISEASE_MED_RES_FLG2`.

The need comes from the library side. `clsDB.setParamDa` now probably takes the library's `Enum_dbType` rather than an ADO.NET type, and the log levels are now named `logDBG` and `logNML`. The sibling screens are moving the same way. `MAX020F010` switches its flags to `INTEGER` and its `@FIXED_CD` to `STRING`, `LSR010F030` replaces `INFO` with `logNML`, and `MAX030R020` replaces `infoLevel` with `logNML`. So this form should use `logDBG` for its debug start message and map each parameter onto the library enum.

The mapping follows what the other screens do, so the same column gets the same type everywhere. Flags become `INTEGER` and FIXED_CD codes become `STRING`. For the FIXED_CD codes I could pick a numeric member to stay closer to the old `Decimal`, but `MAX020F010` already binds `@FIXED_CD` as `STRING`, and the FIXED_CD columns are probably character codes. Matching the sibling keeps one convention across the screens. I leave the values untouched. `setValDa` still receives the integers 3, 9 and 1, so I rely on the library to convert them to the string form for a `STRING` parameter. That conversion still needs a look in `clsDB` to confirm it yields "3", "9" and "1", with no padding or formatting that would stop the comparison with the code columns from matching.

Some details have to survive the change. The case before case 6 must keep `@FIXED_CD_A` and `@FIXED_CD_B` as two separately named parameters. One is compared against `MTM_OUT_HSP_OUTCOME` and the other against `MTM_HSP_CNL`, and their values differ. In every case, each name passed to `setParamDa` must still match the placeholder in that case's SQL text exactly. The -1 flag values must also stay as they are, since the SQL compares the flag columns directly against them.

Besides the enum swap, there is a comment near the flag parameters. It says they are bound as BigInt, unlike the Decimal FIXED_CD parameters. After this change that wording describes the old types and needs a look so it doesn't mislead. The remaining `SqlDbType` or old log-level uses elsewhere in this file and its partial class also need a search, so that nothing still refers to the old names.

A test should pin down, for each `prcId`, that `setSQL` declares exactly the parameter names used in that case's SQL, with `INTEGER` for flags and `STRING` for FIXED_CD codes, and the same fixed values as before. It should also run the cases against a small data set that contains matching FIXED_CD codes 1, 3 and 9 and flag value -1, then compare the counts with those the screen gave before. That comparison shows whether binding the codes as strings still matches the same rows. Last, it should check that the start message is written at the debug level under the new `logDBG` name.